The alert-details tests only cover the happy paths. No test shows what happens when the user backs out of the assign picker without choosing anyone, or when the comment action sheet is dismissed without a choice. These cancel paths could quietly assign an alert, leave the app on the wrong page, or delete a comment. The tests should prove that cancelling changes nothing and that the user is back on the same details page.

The assign test opens alert a-1001, picks "Anna Jansen" through OpenAssign and Choose, then checks the toast and the backend's Assigned_To. Before that, I want to open the picker and press back with Android.App.Launcher.PressBack. Then I wait for AlertDetailsView, sleep briefly so that any late navigation would have time to land, and assert that phone.CurrentPage is still the same details instance, not a new one. After that the existing assignment runs unchanged. It then also shows that a cancelled picker does not block a later real choice.

For the comment test on a-1003, I first send a second note with Send and wait until Shown lists "Anna Jansen: Second note.", so there is a comment left to act on after m-1 is deleted. At the end I tap the row whose Desc is "Second note.", take the sheet from WaitForDialog, and tap null to dismiss it without a choice. Nothing visible marks a no-op, so a short sleep followed by a check that Comments still holds that Comment_Data is the simplest assertion. It is weaker than waiting on an event, but there is no event to wait on. The app code probably needs a look to be sure that a null or cancel result from the sheet is ignored and not treated as the delete option.